The UiData library exposes the untyped plumbing that bindings use to read and write property values through `object`. Users can call it and bypass the typed API. Narrow the public surface so users work with typed values and change events only, while the binding internals keep working.

The abstract base, probably `Property`, declares `ValueType`, `GetRawValue` and `SetRawValue` as public abstract. The generic subclass implements them as `typeof(T)`, a return of `_value`, and a cast `(T)value` passed into `SetValue`. These exist so bindings resolved through `ContextPath` can move values without knowing `T`. Because they are public, user code can push a wrongly typed object in, and a subclass outside the library can override them. I will make them internal on both the base and the override. I will not move them to a separate interface, because the bindings live in the same assembly and internal access is enough. `OnChange` and the protected `RaiseChange` stay as they are.

The same narrowing goes into the sibling types: `VariableContext.BaseValue`, the collection's raw item access and insert/remove/clear events, the binding's `GetFullPath` and `DependOn`, and `ContextPath` itself. Making the abstract members internal also stops subclassing from other assemblies, which I accept. The test should use only public members. I am reworking the language picker test to drive Apply through a `[BindableMethod]` on a model class. The test then shows that commands and selection still bind end to end without touching any raw accessor.